The loop that picks the closest cached media for a device, drawing from the last-search dictionary, names its key variable `q`. That blurs it with `qMedia`, `qMediaNames` and `qLocalDevices`. Give it a descriptive name so the loop is easier to read. Behaviour must stay exactly as it is.

When `qLocalDevices` already holds an entry for `device`, the code loops over the keys of `qMediaNames` and looks up each `Point2d`. A media is taken only if two things hold. Its distance to `newPaperSize` must be below `minDistance`. Both of its sides must also match the target within 50, in either orientation. The winning key then goes into `mediaName`. The key variable is named `q`, the same letter used as a prefix on the surrounding collections and on `qMedia`. That makes it easy to mistake the key for one of those objects. I'm renaming it to `medName`, since it holds a media name and ends up in `mediaName`.

This is a rename only. It touches the `foreach` declaration, the dictionary lookup and the assignment to `mediaName`, and nothing else. The distance check, the tolerance of 50 and the orientation logic stay as they are. The variable is local to the loop, so I expect no other code to change, though I'll check that `medName` doesn't clash with any name in the enclosing scope. Because nothing functional changes, the existing media-selection tests should pass without edits. Any test worth keeping pins down that a rotated match, such as 297 x 420 against a 420 x 297 target, still selects the nearest media.